The VideoStudio app no longer builds: several calls pass arguments by parameter names that the shared data helpers no longer use, so the project fails to compile. Adding a project member, sending an invite and accepting an invite must compile again and still record the correct user as the creator of each new row.

In this file, three places write a new row through Insert and pass the acting user as a named argument called createdBy. These are adding a member, recording an invite, and creating the membership when an invite is accepted. The helper's parameter is now named userId, so each named argument no longer binds. The fix is to rename the argument at each call site. The values stay the same: project.UserId for the member and invite rows, and the accepting user's userId for the accepted-invite membership. I keep the named form rather than switching to positional arguments because the name makes clear which user is recorded and guards against order mistakes.

The same kind of drift probably appears across the rest of the app, such as RequireProject's flag, Query's conditions argument and table names. Those need a pass too before the app compiles. A test should confirm that a member row and an invite row record the project owner as creator, and that accepting an invite records the accepting user.